Clicking help on a function such as BDH in the function builder always opens the function's one generic help page. It should open the page for the flavour in use, for example intraday ticks when IntrRw=True. Users then land on documentation that matches what they are building.

Two metadata element classes, a function one and a parameter one, read a single BbHelpId attribute. Their BbHelpIds property is hard-wired to return null. So whatever builds the hint's help button has no per-flavour ids to send. The metadata format probably already lets a function list flavour-specific ids, which are simply never read. I want a shared reader in FunctionBuilderMetadata. It takes the BbHelpIds child elements, parses each Flavor with the existing generic Read helper, and falls back to DefaultNoSpecialization when Flavor is missing. It returns null when there are no children, so callers that check for null keep working. Both element classes assign it in their constructors. A repeated flavour would throw in ToDictionary. I accept that, because it points to bad metadata.

The test opens BDH with IntrRw=True and clicks the function id token. It then shows help, passing bdh.BbHelpIds as the freight, and pins that BDH_INTRADAY_TICKS is the id asked for. The test metadata probably needs to carry that entry, and I still need to check it does.